On Windows (UWP) builds, setting up the API time zones fails. Looking up the Eastern time zone by its IANA id throws TimeZoneNotFoundException when the runtime doesn't support IANA ids, and the constructor rethrows it. Eastern time should resolve correctly on every platform, Windows included.

Right now SaveApiTimeZones ignores its platform argument and always calls TimeZoneInfo.FindSystemTimeZoneById with "America/New_York". The existing comment already says the problem: on Windows, without runtime support for IANA ids, that lookup throws TimeZoneNotFoundException, and it escapes through the constructor. UniversalTimeZone uses TimeZoneInfo.Utc, so it is not affected. The platform parameter exists and callers probably pass a platform name, so the simplest fix is to branch on it. When platform is "UWP" I look up the Windows id "Eastern Standard Time"; every other platform keeps the IANA id.

I'm not adding a catch-and-retry over both ids. The platform value is already available, and an explicit choice keeps a missing zone loud instead of hiding it. One thing to check is whether callers really pass "UWP" with that exact casing. With a null platform the method still takes the IANA path. A test should confirm that "UWP" resolves to an Eastern zone and that other values still use "America/New_York".